The defect list on service orders shows only the defects registered for the chosen equipment type. It leaves out the general defects that are registered for every type, so users cannot pick them. The screens that record commissions also have no shared way to post or reverse them. These are seller commissions on sales and quotes, and technician commissions on service orders and service calls, each posted at the moment configured for that user. The SMS screens cannot query the message balance of the configured services. Serial or text printers cannot get a service order as plain text.

Today PopulaComboDefeito filters cat.tbdefeitos with codtipoequipamento = @p0 whenever the equipment type is numeric. Defects stored under type 0, which I read as "applies to every type", never reach the combo once a type is chosen. They only show up in the unfiltered branch. Changing the filter to codtipoequipamento in (@p0, 0) keeps the per-type defects and adds the general ones. The ordering by descricao and the non-numeric branch stay as they are.

The rest is missing behaviour that other screens need. For commissions I want three entry points: one for a sale or quote seller, one for the technicians of a service order, and one for the technician of a service call. Each reads the user's percentage and "moment" setting. The routine posts only when the moment passed in matches the configured one. The seller case joins tborcamentos to tbusuario on codvendedor. The OS case sums tbosintervencoes.valor per codtecnico, so each technician is paid on their own interventions and not on the order total. The service-call case uses tbchamados.valorcobrado. I compare moments with Val on both sides, so a null or text column simply fails to match and nothing is posted.

All three share one private helper rather than three copies of the insert logic. The helper deletes the user's unpaid rows (pago = 0) for that record and then inserts a fresh row, which makes a repeated call replace the amount instead of duplicating it. Paid rows are never touched. Instalments are the exception. When the seller routine gets a pValor above zero, it uses that value as the base and skips the delete, so each paid instalment adds its own row. A reversal always deletes the unpaid rows and inserts nothing. A null or zero percentage, or a null base, also skips the insert, but for a non-instalment call the delete has already run, which is the intended "replace with nothing". The value is rounded to 2 decimals.

For SMS balances I add one function per service, all going through one shared routine. It reads the chavesmsN, usuariosmsN and senhausuariosmsN columns of tbparametros row 1. It posts them to urlServicoSMS plus the service name and "/saldo", the same way sending probably works, though I still need to check the sending code. The smsbarato variant accepts an explicit key, which overrides the stored one. COMTELE uses account 1 like smsbarato. I should confirm that mapping against the settings screen. A WebException returns "0" so the screen shows an empty balance instead of crashing. Any other exception still propagates.

For serial printing, I build a short text from tbos left-joined to tbclientes: fantasy name, order number, entry date, client, equipment and serial number, and defect. With pGerarArquivo it writes the text to a temp file named after the order and returns the path. Otherwise it returns the text. A missing order returns "". A null entry date prints blank. pImpressora does not change the output.

The callers on the sale, OS, service-call, payment and SMS forms still need a look to make sure they pass the right moment numbers and reversal flags. Tests should pin down these cases. The defect combo with a type includes the type-0 defects. A second non-instalment call leaves a single unpaid row. Instalment calls accumulate rows. A reversal removes unpaid rows but keeps paid ones. A zero percentage posts nothing. A mismatched moment posts nothing. Per-technician sums on an OS come out right. The text output for a missing order, and for an order without an entry date, is as described.